The "extend" prompt previews a new end time, and the engine applies the extension, but each works out the starting point on its own. In this personal-mode prompt, in the company request prompt, in the code-release prompt and inside the engine's Extend, "the later of the end time and now" is rewritten by hand. If one copy changes, the preview can show a different end time from the one actually applied. The rule should live in one place that the previews and the engine share. The repeated "not while ending or locked" refusal should also have one source.

Right now the extension prompt here defines a local From() that returns e.EndAt when it is later than e.Now, and otherwise e.Now. PreviewEnd adds the chosen span to that. The engine's Extend computes the same thing inline when no explicit start is passed. The company prompt has its own local From(), and the code-release prompt spells out the conditional inline. That makes four copies of one rule. The one in Extend decides what really happens, and the others only predict it. Nothing ties them together, so the preview the user sees before pressing "Extend" is only correct while every copy stays the same.

I want a single read-only property on AgentEngine that gives the extension start. Extend falls back to it when from is null, and every PreviewEnd calls it. I am choosing this over a shared static helper that takes EndAt and Now. The engine already owns both values, and a property keeps callers from passing in a stale Now or an EndAt from somewhere else. This prompt reads it through e, while the others go through Engine, and the property serves both. The behaviour must stay exactly as it is. When EndAt equals Now the rule still picks Now, which is the same instant, so the comparison can remain a strict greater-than. An approved company request still passes its own from and skips the shared start, just as it does today.

Separately, SaveRules and SetException both return the same bilingual refusal when CanEditRules is false. I am moving that text into one private static property so the wording cannot drift between the two paths. The company side has the same issue with its "couldn't reach the server" message, and it gets the same treatment.

For tests, I want to pin down that PreviewEnd(span) equals the EndAt that results from Extend(span) in two cases: EndAt in the future, and EndAt already passed, where the start comes from Now. I also want a test that an explicit from still wins, and that both rule-editing entry points return the identical refusal text while the state is not Working.